The shared helpers that read native strings for the WPF control wrappers, and the one that checks typed or pasted text against the ANSI code page, have short names whose meaning is unclear. Every initializer and setter that sets a Name, Text, caption or label calls them, and the comments that explain the empty-string branches refer to them by those same opaque names. Readers have to look up each helper to follow even simple setters. The helpers should carry names that say what they do, everywhere they are used, with no change in behaviour.

Today nearly every wrapper routine in this partial class Module1 turns a native string into a managed one the same way. It calls fji on a NativeString2 pointer to get an sbyte pointer, builds a string from it and passes that through GetCachedString. A second helper, fjs, decides whether the native string is empty. SetRichTextBoxRtf uses it to clear the document instead of feeding an empty stream to the RTF reader. The button initializer uses it to leave Content null when the caption at offset 44 is empty. A third helper, fbj, takes a TextBox, the current text and the new text, and returns true only when the text is non-null and survives a round trip through Encoding.Default. None of the three names tells the reader any of this, which is why several comments have to explain what "fjs reports".

I want to rename them to GetNativeStringChars, IsNativeStringEmpty and IsAnsiRepresentable. The first returns the raw character pointer, so the name says it hands back chars and not a managed string. The second is a plain predicate. The third states the actual test: can the ANSI code page represent the text?

I can see a bigger cleanup the code invites. The GetCachedString(new string(fji(...))) chain repeats in dozens of places and could go into one helper that returns the managed string. I am not doing that here. It would touch every call expression's shape rather than just a name, and it would mix a readability rename with a refactor. A pure rename is easy to check by eye and keeps the evaluation order and caching exactly as they are. The fbj parameters textBox and currentText go unused. Even so, I keep the signature, because whatever wires it up as a filter probably relies on that shape.

Module1 is partial and spread over several files. The color picker, the labeled text box and password box, the combo box and the image wrappers all call fji as well, and the color picker and password box also call fjs. Every one of those call sites has to move to the new names at the same time, or the build breaks. Some use the qualified form Module1.fji with NativeAtl.NativeString2, and those need the same treatment. The comments that mention fjs should use the new name so they still read correctly. I also need to search for any caller of fbj, probably a text-input or paste handler. I should also look for any place that refers to these methods by name as a string, such as reflection or a delegate lookup, since the compiler won't catch those.

Behaviour must not change. The RTF setter still clears the text on an empty value. The button caption is still set only when the string is non-empty. The password box label is still set only when non-empty. The setter for an existing label still clears it to null on empty input. The ANSI check still returns false for null and for any character that does not survive the round trip.

Success here mostly means the solution compiles cleanly with no leftover references. Beyond that, a test should pin down the empty-string branches: an empty native RTF value leaves the RichTextBox text empty, and an empty caption leaves Button.Content null. It should also check that IsAnsiRepresentable returns false for null and for a character outside the current ANSI code page, and true for plain ASCII text. That way the rename is shown to keep the helpers' meaning.